The terrain element files import `Torvolio.CaltaRa.Model.BTerrain` as a namespace, but it is a type. They also carry stale or unused usings, so the code does not compile cleanly. The imports should match the real model layout and the code should build again.

In this terrain file, `Torvolio.CaltaRa.Model.BTerrain` is imported with a plain using directive as if it were a namespace. The same is done for `Model.BWall`. I also import `Torvolio.CyGUI.Input` and `Torvolio.CaltaRa.Util`, which the file probably no longer needs, or which may not exist anymore. BTerrain is probably a type now, perhaps a static class holding nested types and members. If so, a plain using on it does not resolve. The right fix is a `using static` on BTerrain, so the terrain members still resolve without qualifying every reference. I drop the BWall, Input and Util imports rather than retargeting them, since nothing here appears to depend on them.

Sibling terrain files need the same treatment. Where dropping imports makes `Util` ambiguous, I add an explicit alias to `PrilaZo.Serialization.Util`. Some neighbouring files also switch `GetTypeName` to `TypeNameCase.Singular` and fix the `CyAEC` → `CaltaRa` type references. The test is that the project compiles and the terrain elements still report their localized type names.